Closing the tray flyout while it is the active window can crash the app. Closing it also deactivates it, and the deactivation handler then calls Close a second time, which WPF rejects with an exception. The flyout should close cleanly whether it is dismissed by a click elsewhere, a key, or code.

The TrayFlyoutWindow handles Deactivated by always calling Close(), so any click outside the flyout dismisses it. When the flyout is closed some other way while it is active, for example from a key handler or a button, closing it deactivates it. Deactivated then fires during the close, and the handler calls Close again. WPF throws if Close is called on a window that is already closing. The handler needs to know that a close is already in progress.

I'll keep a _closing flag that is set from the Closing event, subscribed in the constructor next to the existing Closed handler, and skip the Close call in Window_Deactivated while it is set. Catching the InvalidOperationException would work too, but it hides the cause. The flag states the intent directly. A test should close the active flyout through each path and check that nothing throws and that a plain outside click still dismisses it.